Downloading a LINE stamp has two problems. The saved file is JPEG data but is named with a .png extension. When the save fails because the Pictures folder cannot be made, or the target path is blocked (for example, a folder already has the stamp's file name, or a file has the Pictures folder's name), the exception is not handled. The user is still told the download succeeded. The file should get a .jpg name, and the user should get a clear failure message when the write is not permitted or an I/O error occurs.

Right now the download handler encodes the texture with JPGEncoder and sets resultMessage.text to the success text before writing. It then checks Directory.Exists and calls Directory.CreateDirectory outside any try. Only File.WriteAllBytes sits inside the try, and it writes to "{0}/{1}.png". The catches cover DriveNotFoundException, another handler whose message says the folder is missing from the microSD, and IsolatedStorageException. So if a file already sits where Settings.PICTURES_PATH should be, CreateDirectory throws an IOException that nothing catches, and the success text stays on screen. If a folder occupies the target file name, WriteAllBytes throws UnauthorizedAccessException, which also goes uncaught. The .png name is simply wrong for JPEG bytes.

My plan is to move the directory check and creation inside the try, so both steps share the same failure reporting. I will add a catch for System.UnauthorizedAccessException with a "not permitted" message and a general IOException catch that reuses the "failure while writing" text. Order matters: DriveNotFoundException and DirectoryNotFoundException derive from IOException, so the specific catches must come before the general one. IsolatedStorageException is probably not an IOException, so its position doesn't matter. I considered wrapping everything in one catch-all, but that would lose the specific messages. I'll keep the success-text-then-overwrite pattern and fix the comment to match.

The existing download test has to look for ".jpg". A new theory should point PICTURES_PATH at a temporary folder under AppData.PATH_DATA and cover both blocked cases. One case puts a directory in place of the stamp's .jpg file and expects "許可されていません". The other puts a file in place of the Pictures folder and expects "障害が発生しました". Both should restore the path in a finally block and assert that TestGame.Errors is empty.